The main menu currently lives inside the toolbar container's top panel, next to the toolbar, so it can end up beside the toolbar or get moved around instead of staying put. It should be a fixed menu bar across the top of the main window, above the toolbar area.

Right now the form builds `ms_Menu` as a child of `tsc_Container.TopToolStripPanel`, along with `ts_Menu`. A `ToolStripPanel` treats every strip it holds as movable and arranges them into rows. That means the menu can be dragged, can share a row with the toolbar, and its position depends on how the panel lays out its rows. I want the menu on the form itself, as standard WinForms layouts do, with `MainMenuStrip` still pointing at it.

The fix is to take it out of the top panel and add it to the form's `Controls` after `ss_Status` and `tsc_Container`. Docking works in reverse z-order, so the control added last gets docked first. That puts the menu on the outer top edge, above the container. I still need to confirm that `ms_Menu` has `Dock` set to `Top` and not a value that only works inside a panel. I also need to check that `cms_MenuBar`, which stays attached to the top panel and the form, does not have an item that expects the menu to be inside the panel. A test should check that `ms_Menu.Parent` is the form, that the menu sits above the toolbar, and that the window still works at its minimum size.